In the GST Summary report, a reverse-charge sale whose GST is entered as a bill charge (for example, an S-GST line of 9% on a 1000 bill) shows the wrong net. The tax correctly shows as zero, but the net does not come back to the bill's original amount. It should: a 1000 reverse-charge sale with a 90 S-GST bill charge should show tax 0 and net 1000, just as item-taxed reverse-charge sales already do.

In the row loop of the GST summary, a row whose tax comes from a bill charge gets its GST rate from SGstPer, CGstPer and IGstPer. When gTGstAmt and that rate are non-zero, the code works BasicAmt back from the tax. It then writes Row["NetAmt"] as gNetAmt plus gTGstAmt, but only into the row; the local gNetAmt keeps the value it had before the tax was added. The reverse-charge block that follows zeroes SGstAmt, CGstAmt and IGstAmt for a SALE with IsRcm "Y" and takes the tax back out of the net. It probably does that from gNetAmt, which never had the tax added. So instead of restoring the original net, it ends the footer row below it by the tax.

The smallest consistent fix is to store the sum back into gNetAmt and then set the row from it. That way the row and the local value agree, and the reverse-charge subtraction starts from the taxed net and lands on the original. I'd rather do this than special-case footer rows inside the reverse-charge block, because the mismatch is between the row and the variable, not in the subtraction. Non-reverse-charge rows still end with the same NetAmt as before. I also update the comment on the reverse-charge block to say a footer row ends at its original net.

The test inserts a SaleMst row with IsRcm 'Y', TAmt, TGAmt and NetAmt of 1000, and AdLsFld1 as SGST at 9% for 90, dated 21/02/2025. It opens RepGstSummDet for that day and asserts that the single SALE row has SGstAmt 0 and NetAmt 1000. Afterwards it deletes the inserted sale so other report tests in the same company don't see it.